The form in Ixtefen.DegreesRegister.Forms fails when the classes table still holds a class row that was deleted but not yet accepted. Reading that row's data throws, so the form cannot finish its work. Deleted classes should be ignored, and the remaining classes should process normally.

The loop walks every row in Open.classes_dt.Rows. For each class it reads pclass["id2"] to build filter strings that select the matching pupils, terms and subjects. A DataTable keeps rows marked Deleted in its Rows collection until AcceptChanges runs. Indexing a deleted row's current version throws a DeletedRowInaccessibleException, so one removed class is enough to make the whole loop fail.

The smallest fix is to check pclass.RowState against DataRowState.Deleted at the top of the loop and continue. I prefer this to calling AcceptChanges, which would lose the pending deletion that is probably still meant to be saved. I also prefer it to reading the Original version, which would process a class the user removed. Detached rows are not in Rows, so they need no handling here. A test should delete one class without accepting changes, run this loop, and check that no exception is thrown and only the surviving classes are processed.